The main-window tests are hard to read because the Module1 routines they call have meaningless short names like ecj, edo, edb, ecy, eeg, ecg, ecd and ece. Someone reading a test cannot tell that it resizes panes, filters keystrokes, toggles the graph, resets the selection or builds a virtual grid item without opening each routine. Module1 is getting descriptive names across the project, so the main-window tests should call the routines by names that say what they do. Test behaviour must not change; only readability and maintainability should improve.

Right now the main-window tests call Module1 helpers by names that carry no meaning. ecj takes a CDlgMain pointer plus a width and height after the outer dialog is sized. edo takes a CDlgMain and a message and returns 1 or 0. edb flips the grids and graph between visible and hidden. ecy clears the selection at field 71000 and the double at offset 31456. eeg takes the report control at offset 25416 and a message. ecg decides which grid tooltips get hidden. ecd builds a virtual grid item from a BCGPGRID_DISPINFO. ece takes the dispinfo and returns 1. Every test has to be decoded by reading the routine it calls.

The wider work is a rename across Module1: GetDataSet, FreeSQLShell, ComboBoxInsertString, WndMoveWindow, WndGetClientRect, DlgMainOnSize, PeekValuesHandlerUninitialize and others. When Module1 changes, this test file has to follow, or it stops compiling. I'm choosing names that follow the type-then-action pattern already used here and in the harness, like DlgOuterPreTranslateMessage and DlgMainDoDataExchange. So ecj becomes DlgMainResizePanes, edo becomes DlgMainPreTranslateMessage to match the outer version, edb becomes DlgMainToggleGraph, ecy becomes DlgMainOnResetSelection, ecg becomes DlgMainUpdateToolTips, eeg becomes ReportCtrlSqlLitePreTranslateMessage, ecd becomes ReportCtrlSqlLiteOnCreateVirtualItem, and ece becomes DlgMainGridCallback.

I could also add thin, well-named wrappers in the tests and leave the short names in place. That would leave the production side unreadable and create two names for one thing. Renaming at the definition and updating every caller is cleaner, and that is the direction the other files are already taking.

Each name has to describe what the test actually shows. DlgMainPreTranslateMessage swallows key-down (256) for 27 and 13 but not 65. It swallows the 274/0xF060 message only while key 115 is down, which mirrors the outer dialog's checks right next to it. DlgMainToggleGraph hides the grids at 1096 and 25416 and shows 32960. A second call brings all four grids at 832, 1096, 7176 and 25416 back. DlgMainOnResetSelection sets 71000 to -1 and the double to -1.0. After that, a "select 2" leaves the selection at -1, and it stays -1 even after the grid cursor moves and the report control's pre-translate runs. "Callback" is vaguer than the rest. I'll keep it, because the test only checks that the function returns 1 for the dispinfo, but it's worth another look once the body is examined.

The signatures, casts, pointer offsets and assertions all stay the same; only the identifiers change. Every other caller of these routines, probably the harness and other test classes, has to be updated in the same step, and each definition renamed once in Module1. I need to confirm that no new name clashes with an existing member, especially DlgMainOnSize next to DlgMainResizePanes, and that nothing else in the tests still uses the old short names.

No new test is needed, because behaviour stays the same. The existing assertions already cover what matters: the fields at offset 32 staying zero after a bare resize, which messages get swallowed with and without key 115 held, the toggle's visibility both ways, the selection reset and how long it lasts, tooltip hiding only over visible grids, and the virtual item's type and value for integer and string cells. If these still pass under the new names, the rename is correct.